The maths helpers give mixed answers about which tail of the distribution they return: the normal CDF and the lognormal quantile should follow the usual lower-tail convention. That way a probability of 0.95 gives the 95th percentile and callers get the direction they expect. Nothing pins this down today.

I suspect that `MathTools.NormCDF`, the upper-tail `NormCDF_Positive` and `LogNInverseCDF` do not agree on direction. If the quantile is taken from the wrong tail, a request for the 95th percentile of a lognormal probably comes back as the 5th. I will make the conventions explicit. `NormCDF` should be the lower tail, `NormCDF_Positive` the upper tail, and `LogNInverseCDF(y, mu, sigma)` should return exp(mu + z·sigma), where z is the lower-tail normal quantile of y.

The maintenance prolongation curve calls `NormCDF` in `YValue` and `YValueSensitive` to blend between the two time rates. With conditions 10 and 30 and rates 8 and 2, Y should fall from about 8 to about 2. That is an upper-tail blend, so both methods should call `NormCDF_Positive`, and the worked example in the comment needs correcting to match. Every other caller of these helpers still needs a look, because each may have relied on the old direction. For tests, I want `NormCDF(2)` ≈ 0.97725, its upper-tail partner ≈ 0.02275, and, with mu 1 and sigma 0.5, a lognormal median of e and a 95th percentile of about 6.185, within 0.005.